The click-driven raid tests leave most of the dungeon and carnival features untested. The dungeon test only joins a friend's boss and fires at it. It never covers summoning your own boss, inviting friends to finish it, the damage ranking, or claiming the reward. The carnival test only defuses Anna's bomb. It never covers planting a bomb from the carnival wheel, exchanging pieces in the activity center, or the collect-coins carnival game. These flows should each be driven through the real UI end to end, so that regressions in them fail a test and do not slip through.

Today the dungeon test gives the player five shells. It clicks Dita's dungeon button, joins her boss, fires twice, checks the shell count and HP, and then leaves the fight and the dungeon. The carnival bomb test zeroes the player's shield and sets Anna up to bomb the player's first building. It cuts the right line and checks that boomPiece went from 0 to 1. Both stop halfway through the feature. The player's own boss, the invite window, the reward screen, planting a bomb from the carnival wheel, the exchange panel, and the collect-coins game all have no UI coverage.

I'd rather extend the existing flows than write separate tests. The state is already set up: after the player exits Dita's fight he sits at NotInBattle in the dungeon main screen. That is exactly where the summon button lives, so I keep going from there. I give him one free summon and give every other player five shells, so invited friends can shoot. I rename the test to match the wider scope.

For the boss fight I hold the cannon until boss.Damage has the player's uid. Then I open the invite window and click each row's _inviteBtn. I only click rows whose _name text is non-empty, because the list probably holds blank pooled items. I wait up to 300 seconds for RemainHp to reach 0 and for the reward window's Claim button to appear. After that the test pins several things:
- more than one damage entry, meaning friends really shot;
- detailList rows equal to the damage entries;
- damages listed in descending order;
- money rising by 1000 times the player's damage, matching the server-side test's 1000L * 50;
- the uid in boss.Rewarded;
- the HUD's Global.userData.Money catching up.

For the carnival I first clear every other player's shield. I click the wheel's BoomEntrance to switch to the carnival wheel and spin once. On the attack select screen I pick a building of the FireTarget friend that is built, has HP, and carries no bomb yet. After confirming, the test asserts the bomb's Attacker and the price payout. I then switch back to the normal wheel and remove that bomb so the friend stays clean. I move the shield reset into this loop, which does not cover the player. I also start Anna's scenario with two pieces, so the defuse brings the count to 3. That is exactly the 3/3 the exchange row needs, and exchanging it should give 30000 coins and show 0/3.

Collect coins needs the world's carnival type switched, and the client reads that only at login. So I add a Relogin helper. It sets _world.Carnival.Type, closes pending start pop-ups and windows, fires Logout, and logs in again as a guest. The guest confirm window can be either the valid-account variant or the no-account variant depending on the device, so the helper accepts both. The test runs in try/finally and relogs into "boom" afterwards, so a failure can't leak the mode into other tests.

The game itself is nondeterministic, so the collect-coins test asserts only robust facts:
- items fall;
- a LeanTouch drag moves the Collector left;
- the server clears WheelStatus once the reward is asked;
- the paid money equals the displayed caught amount times WheelMultiple;
- something was caught, or the bomb effect shows.

Caught energy opens a reward pop-up, so I close that only when energy rose. Server-side checks on exchange limits and daily resets probably belong in the non-UI tests instead.